The comment page keeps its hidden label for the chosen subject under the name "monkeyNameLabel". That name has nothing to do with what the label holds, which makes the page and its test confusing to read. The label should carry a name that says it holds the selected subject.

The page uses a hidden label, monkeyNameLabel, to hold the subject picked in the picker. It starts as "Select a subject", and that text also serves as the "nothing picked yet" marker. The send handler checks it before uploading, sends its text as the "topic" field, and resets it after a successful send. The picker's selection handler writes the chosen item into it. The name is unclear and misleading, so I am renaming it to subjectLabel everywhere. The other option is to drop the label and read the picker's selected item directly. That would change how the "nothing picked" check works, and a pure rename keeps behaviour identical.

The x:Name in the page's XAML probably needs the same rename, because FindByName and the generated field depend on it. I should check that. The test looks the control up by string, so it must switch to "subjectLabel". It should keep asserting that after a send the label, the picker title, the name and the comments are all reset.